Model objects that carry unknown JSON fields in AdditionalProperties don't compare equal even when their extra data is identical, and their hash codes differ. Equality and hashing should reflect the content of those extra fields across all vSphere binding models, so they behave in sets, dictionaries and tests.

Today Equals falls back to AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). Those calls probably use default reference semantics. So two models deserialized from the same JSON, with the same unknown fields, are unequal unless they share the very same instance, and their hashes disagree too. The content already lives in the _jsonExtensionData backing field, which is probably a JObject. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural behaviour. I prefer that to writing a custom dictionary comparer per model.

I keep the existing null guards: the reference-equality short-circuit and the this.AdditionalProperties != null check. I only swap the final comparison and the hash term, so Equals and GetHashCode stay consistent with each other. The same edit has to go into every generated model that has this pattern, even though the formatting varies from file to file. A test should deserialize two identical payloads with extra fields and assert that they are equal and have the same hash. It should also check that a differing extra value makes them unequal.